Several small methods in the hard disk configuration code put a result into a local variable only to return it on the next line. This adds noise and makes the methods harder to read. They should return the value directly, with exactly the same behaviour, as part of a wider tidy-up.

GetDiskModeSet, the disk-mode string method, and BuildRawDiskVer2BackingInfo each have the same pattern. They call ConfigHelpers.GetDiskModeSet, ConfigHelpers.DiskModeToString or VirtualDisk.RawDiskVer2BackingInfo.NewInstance, store the result in a local, and return that local at once. The local is never read anywhere else, so it does nothing. In BuildRawDiskVer2BackingInfo the local is typed as the concrete RawDiskVer2BackingInfo while the method returns VirtualDevice.BackingInfo. Returning the call directly depends on the same implicit conversion the return statement already uses, so nothing changes. I keep the backingOption local in GetDiskModeSet because it splits two calls and reads clearly. I also leave the early string.Empty return for a mapped LUN in physical compatibility mode untouched.

This is a purely mechanical edit. Call order, arguments and return values stay the same, so no new test is needed. Any existing tests for the disk-mode set, the disk-mode string and raw-disk backing creation should still pass without changes. The same pattern in other files probably gets the same treatment.